In the menu tests, the [Fact] attributes on several tests are indented one level too deep, and there is no blank line between each test and the one before it. The test methods should be laid out consistently so the file reads cleanly and stays easy to maintain.

In this menu test class, three tests have their [Fact] attribute indented one tab too far: ClosedMenusLeaveNoDisposedHandlerOnTheirOwnerForm, AnInactiveMenuItemShowsItsOwnBackColor and AfterAMenuClosesItsFormHasTheKeyboardFocusAgain. Each attribute also sits directly under the closing brace of the previous method. The tests still compile and run, but the file looks broken, and the misalignment invites more of the same. I am tidying the shared test helpers anyway: the mouse-move hook helper is becoming a general mouse-message helper that reports whether the hook ate the message, and the disabled-dock-area press helper is being folded onto it. This is a good moment to fix the layout here too.

The fix is whitespace only. I move each attribute back to the method's indentation and add a blank line before it, matching the tests above. There is no behaviour change and nothing new to test. The existing tests should simply still be discovered and pass as before.